The models, constants, database-context types and agent workflow types that this repository service uses are moving from the FendeVan.Shared namespaces into FendeVan.Core. The service still imports the old Shared namespaces, so it will stop compiling. It needs to resolve those types from their new Core home.

This service, in FendeVan.Core.Repositories.Services, imports five Shared namespaces: FendeVan.Shared.Models, its Constants and DatabaseContexts sub-namespaces, and Shared.Workflows.Agents.Common and Agents.Queries. The related query handlers and services are all being repointed from those Shared namespaces to the matching Core ones, so the types are probably relocating rather than being duplicated. Once the Shared versions go, these imports fail to resolve. The fix is to swap each Shared namespace for its Core counterpart. I prefer that to aliasing or fully qualifying names, because it matches how the sibling files are being handled and leaves the class body untouched.

FendeVan.Core.Models.Constants is already imported near the top. Switching the Shared.Models.Constants import therefore gives a duplicate using directive. That only raises a compiler warning, but it is worth tidying. I am leaving the DatabaseContexts.Factory import alone here. Some sibling files drop it, so I still need to confirm the factory type used here lives there. A clean build of the project is the real check, along with making sure no name in this file becomes ambiguous between two Core namespaces.